Services in the generated proxy list come out in a confusing order, because the sort key is the service's full string form rather than its name. Separately, schema files that are read during import stay open afterwards. Services should sort by name, and imported schema files should be released once they have been read.

ServiceInfo implements IComparable<ServiceInfo>, and its CompareTo calls String.Compare on _service.ToString() and serviceInfo2.ServiceUsed.ToString(). What ToString returns for the service type isn't guaranteed to be its plain name; it probably contains other text before the name, so the sort doesn't follow service names. Comparing _service.Name against ServiceUsed.Name keeps the same String.Compare call but uses the real key. Services with equal names now compare as equal, whatever their ToString forms. A test should sort several services with different names and check that the result is alphabetical by Name.

In the import path, when reader isn't null, XmlSchema.Read parses it into impSchema.Schema, and the reader is never closed, so the handle underneath can stay held. I close it straight after Read, before the Includes recursion into ImportSchema opens further files. A using block would be tidier, but closing directly fits the existing null check with the least disruption. Read throwing still leaves the reader open, and that case probably deserves another look. A test could import a schema file and then confirm the file can be opened for writing or deleted.